The command controller misbehaves in several ways. It cannot be restarted after it is stopped. A CommandCompleted handler that queues a command from another thread hangs. Timestamps sent to the meter follow the PC's culture. Progress handlers pile up across downloads. Binary user commands on SC meters are sent in the wrong framing. SC packages whose checksum does not match are accepted. SC downloads can write padding or swallow data. The controller should be restartable, tolerate commands queued from callbacks, and send culture-independent timestamps. It should frame binary commands correctly on SC and refuse corrupted packages.

The worker loop takes the commandQueue monitor, dequeues, and calls ExecuteCommand while still holding it. The completion events are probably raised from inside ExecuteCommand. RunCommand probably has to enter the same monitor to enqueue. So a handler that starts another thread to queue a command and joins it waits forever. I want the lock held only around the dequeue. I'll keep the dequeued CommandData in a variable declared before the try, release the monitor, then execute and sleep outside. Relatedly, StartUpdate never clears shutDown, so a controller that was stopped returns from the loop immediately. Resetting the flag at the top of StartUpdate fixes restart.

Every timestamp sent to the meter is built with ToString("yyyy-MM-dd;HH:mm:ss;fff") and no provider. In a custom format ':' is the culture's time separator. The year also follows the culture's calendar. A PC with a non-Gregorian calendar or a different separator therefore sends a string the meter cannot parse. I'll pass CultureInfo.InvariantCulture at every call: the download range and both SYNCHRONIZE commands here. The same format is also used in the other download handlers.

Both safe-mode download paths subscribe a percent handler, to SafeModeDataHandler.DownloadedPercent and to the serial port's DownloadedPercent, and never unsubscribe. Each later download then reports progress once more per earlier run. The static handler is removed in the finally that already releases monitorSafeModeOld. The serial port one is removed right after Download returns. In the PQ100 reply check, the "No reply" message concatenates command. That is probably not readable text, so I'll use beginOfCommand instead.

On the SC protocol, COMMAND_USER_COMMAND_BINARY goes through ExecutePQ100Internal. That sends PQ100 framing to an SC meter. It should go through ExecuteCommandExplicit like its neighbours, with source 0x33, SOURCE_DEST__DSP and ACK_OK for both acks. In the SC package reader, a checksum is summed over the data but never compared with the received one, so corrupted packages pass. Comparing and throwing is the minimal fix. The message names both values. The caller probably turns this into a CalrevelConnectionException, which still needs a look.

The SC multi-package read has two problems. The trailing "multipleOfEight" read meant to drain junk runs even when count is already a multiple of 8. In that case there is no junk, so it times out or eats the next reply. It needs count % 8 != 0 added. Also, the download file gets the whole bytes array, which is sized to the announced total. Any shortfall is written as zeros. I'll hoist noOfTotalBytes out of the try so it is in scope at the write, and write only that many bytes. Since it starts at zero, a failure before the first copy writes nothing. I assume the loop keeps it at the received count, which I should check.

Tests should pin down several things. A CompletedHandler can start a thread that calls RunCommand and join it within a timeout, and the queued READ_CONFIG still completes. A binary "E0" user command on SC returns the configuration. A link that flips one byte of a package makes the next READ_CONFIG throw CalrevelConnectionException. The SC download test should cover a short download producing exactly the received range.